Some data-access calls in the SQL Compact Edition layer throw a NullReferenceException when no command list is produced for a method. Instead, these calls should fall back to their existing "nothing to run" results, so callers get a predictable value rather than a crash.

Three entry points call GetSqlCeCommandList(methodInfo, parameters) and immediately check commandList.Count == 0. When the list is empty they return early: the first returns int.MinValue, and the other two return null. That early return only covers an empty list. If GetSqlCeCommandList hands back null, which it probably can when no command is mapped for the method (the helper still needs a look to confirm), dereferencing Count throws before the fallback is reached.

I'll widen each guard to commandList == null || commandList.Count == 0. A null list then takes the same path as an empty one and keeps the return values callers already expect. I'm leaving the helper's contract alone, since other callers may depend on it. Tests should check that a null result from the helper gives int.MinValue for the affected-rows method and null for the other two. They should also confirm that the empty-list and normal paths behave as before.